The share-menu test that falls back from SMS to the email dialog fills in the site and review-link prefs by hand. Because nothing sets a support address, it ends up asserting a support mail with an empty recipient. The test should use the game's own configuration data for the site, the review link and the support address. That way it checks what players would actually get.

Right now SmsFallsBackToTheEmailDialogWhoseCancelClosesQuietly writes "Website" and "ReviewLinkDesktop" into PlayerPrefsWrapper itself, alongside "emailTitle". It then asserts three opened URLs: a mailto whose body ends with the hand-set site, the hand-set review link, and "mailto: ?subject=I have a problem&body=". That last one has a blank address because no test value ever supplies one. So the test passes on values it made up, and it never checks that the configuration reaches the share, rate and support paths.

SocialScenes.Server() is moving from hand-written prefs to building a ConfigManager. Given that, I drop the two hand-set prefs here and assert the config's own site, review link and support address instead. I keep "emailTitle" set in the test, since the subject assertion still depends on it. The mailto format stays as it is, with a space after "mailto:". Now it has to carry the real support address before the subject. The test should also keep asserting that exactly three URLs open, that no "crashlogs" entry reaches the server, and that no exceptions are logged.